INPOST_LOCKERGO is becoming a selectable export method again. At the moment, saving a label validates every shipment locally first, so LockerGo shipments can be rejected by local rules before they reach the API. LockerGo shipments should skip local validation and go straight to the API, as they used to.

Right now ZapiszList runs WalidacjaListuWza.Waliduj on every list. If that returns any errors, it returns StanPrzygotowaniaListu.DlaBledowWeryfikacji before UstawTls or the request is built. Its comment says the one method that skipped this check, INPOST_LOCKERGO, no longer exists. That stops being true once the method comes back. LockerGo shipments would then be checked against local rules that are probably not meant for them, and they could be blocked when the API would accept them.

I will wrap only the validation call and early return in a check that list.MetodaEksportu is not INPOST_LOCKERGO. Everything from UstawTls onward stays the same for all methods. I am not changing Waliduj itself, so the validator stays independent of method. The sibling ZapiszList uses the same guard for POBRANIE_PACZKI, which keeps the two consistent. The outdated comment needs rewriting too. Other export methods are coming back alongside this one, with pack types, Poczta Polska codes and e-mail verification to handle.

A test should show two things. An INPOST_LOCKERGO list that fails validation still proceeds to the API call. The same invalid data under any other method still returns verification errors.